The job tests start the app on a new phone, sign in and sometimes switch feature flags, but each test class does this its own way. Each one repeats the sign-in steps and resets a different mix of phone state. Each swaps the LaunchDarkly flags file by hand and restores it in a try/finally or a Dispose. A test that forgets to restore the flags, or forgets to clear what the last test showed, leaks into the next one. I want one shared way to start a signed-in app with some flags switched on or off, and a new phone that always comes up clean with the default flags.

Right now this test class has a StartAndSignIn helper. It calls NewPhone, builds a HostRunner, starts it, presses LoginOrRegisterCommand on the AuthenticationPageViewModel and checks that DashboardView is on top. The local setup also clears PhoneState.DialogsShown. N2_FeatureFlagsPickTheLoyaltyPath flips wallet-loyalty-v-2 by reading LdClient.FlagsFilePath and doing a string Replace on "\"wallet-loyalty-v-2\": true". It writes the result to a temp file, points LdClient at it and restores the path in a finally block. The wallet and loyalty test classes each carry their own version of the same pattern: SetFlag, WithFlags, SignedInAtDashboard, SignedInAtWallet and OpenWallet. Each restores flags differently and clears a different subset of PhoneState.

The root cause is that flag state and phone state are global statics (LdClient.FlagsFilePath and PhoneState), and every test class has to remember to reset them. The string Replace in N2 is also fragile. It only works if the file has exactly that spacing and the flag is currently true. Otherwise it silently leaves the flag unchanged and the test checks the wrong path.

I'll move the reset into ServersFixture.NewPhone. It will clear DialogsShown and Requests, set CardDeclined to false and point LdClient.FlagsFilePath back to a default flags file next to the test binaries. Then a test that changed flags can't leak them into the next test, and no try/finally is needed. Signing in moves into a shared SignedInApp type that takes (Flag, On) pairs, writes a flags file parsed as JSON with those values overridden, starts a HostRunner and signs in. I pick this over keeping WithFlags as a wrapper because the reset-on-new-phone approach covers every test, including ones that never thought about flags. StartAndSignIn here becomes a thin call into SignedInApp that still checks that DashboardView shows. The DialogsShown clear in the local setup goes away because NewPhone now does it. The System.IO and LaunchDarkly usings become unused.

The other classes change along with this. WalletJobTests drops its stored flags path, SetFlag and the flag restore in Dispose. OpenWallet takes flags and becomes internal so the loyalty tests can reuse it in place of SignedInAtWallet and WithFlags. One edge case to keep in mind is that the default flags file must actually be copied to AppContext.BaseDirectory, or every test breaks at startup. Another is that NewPhone must run before the flags file is chosen, or it would overwrite the override.

For tests, N2 should still start with wallet-loyalty-v-2 off, answer "Yes" to the Masterpass dialog and land on WalletLoyaltyAdd. That pins down that overriding a flag really takes effect. A test that runs after it with default flags should see the v2 path, which shows the reset works without any cleanup code.